The album cover editor should also run under Mono on Linux, but today it relies on framework features that are missing there, such as Math.Clamp and the folder picker's option to use its description as the window title. When the system font's metrics differ from the designer's, as they do under Mono, the form scales unevenly and the cover preview stops being square. The editor should work there with the same clamping of stored and command-line values and a square cover, so it can be used and tested outside Windows.

Right now Frame clamps several values with Math.Clamp before applying them. These are trk_Darken's value from the store and from the -Darken argument, each line's Align.SelectedIndex, and its Position.Value. The clamping matters because a TrackBar or ComboBox throws when given a value outside its range, so a stored 150 has to become 100 and a stored index of 7 has to become 2. Math.Clamp is not available on the framework Mono provides, so these calls have to be written another way. The same goes for UseDescriptionForTitle in cmd_Folder_Click.

I'm replacing each clamp with Math.Max(low, Math.Min(high, value)). Both functions exist everywhere, and the result matches Clamp whenever low is no greater than high. The bounds come from the control itself (Minimum, Maximum, or 0 and Items.Count - 1), so they keep that order. I could add a small private helper, but these are four one-line calls and AlbumCover's Darken setter needs the same rewrite. Inlining keeps each call readable and avoids a shared utility just for this. For the folder picker, I'm dropping UseDescriptionForTitle and keeping the Description. The text probably still appears inside the dialog, though no longer in its title bar. That is acceptable, and it is better than making the picker conditional on the runtime.

The square cover is a separate issue. InitializeComponent applies the form's auto-scaling. When the current font's metrics differ from the ones the designer recorded, the width and height factors can differ, and Cover ends up as a rectangle. Render only returns its composed bitmap as-is when Width and Height both equal CoverSize, so a skewed preview also affects the output path. Right after InitializeComponent, I'm setting Cover.Size back to CoverSize by CoverSize. I'm fixing the cover here rather than changing the form's AutoScaleMode, because scaling the rest of the layout to the font is still welcome and only the cover has to be exact. The surrounding controls are probably anchored or docked, and they may need a look to confirm they don't overlap a cover that is now slightly larger or smaller than the designer's.

Other things move with this. AlbumCover's Darken setter also uses Math.Clamp. Render needs to draw the child labels on again, because Mono's DrawToBitmap leaves them out. Any other Clamp or newer-only API in the project still needs a search.

For tests, I want the editor to reopen with the settings it was closed with: text, font, colours, alignment, shadow, Y position, layout, backdrop and darken. After -Reset it should return to its defaults. A stored or passed value outside a control's range should come back clamped rather than throw. It is also worth checking that the Cover control is square after construction, whatever the font.